In the slow-motion ("rallenty") update, the interpolation fraction is named `dt`. That reads as a frame delta time, but it is actually the elapsed fraction of the ramp span. This misleads anyone editing the time-multiplier code. The variable should be renamed so it says what it holds, with no change in behaviour.

UpdateRallenty computes (time - startRallentyTimer) / rallentyIntT and stores it in a local called dt. It uses that value to lerp TimeMultiplier from rallentyStart toward rallentyTo. Once the value passes 1, it is clamped to 1, the timer is reset to -1 and the exact target is set. The comment above already has to explain that "dt is the elapsed fraction", which shows the name works against the reader. In Unity code, dt almost always means a frame delta, and fixedDeltaTime is discussed in the same comment, so the confusion is easy to fall into. I'll rename the local to progress and update the comment to match. Nothing else changes: the comparison stays strictly greater than 1, the clamp and the reset stay as they are, and the interpolation formula is untouched.

The rename is purely local, so no other file depends on it. The surrounding cleanup elsewhere follows the same spirit of clearer names, for example the fade duration in AudioManager and combo in GameAudioManager. I considered dropping the clamp assignment, since the clamped value seems unused after the reset branch. I'm leaving it alone to keep this a pure rename. A test would check that at half the span the multiplier is midway between rallentyStart and rallentyTo, and that it lands exactly on rallentyTo once the span has passed.